On Mono, a tab page that already has a window when it is added to a tab control that does not have one yet never appears. Switching to it shows nothing, or the page sits in the wrong place. Such pages should show in the right position once the tab control appears.

This class is a tab control subclass that already works around Mono quirks, such as the focus problem during TabPages.Clear. The failure is probably this: when a page's handle is created before the tab control has one, Mono parents that native window under its parking window. When the tab control later gets its own handle, the page's window is never reparented, so it stays hidden or off in the wrong spot. My fix is to override OnHandleCreated. After calling base, I walk TabPages, and for every page whose IsHandleCreated is true I recreate its handle so the new window is made under the tab control. RecreateHandle is not public on Control, so I call it through reflection. I prefer this to trying to stop pages from getting handles early, because callers can force a handle at any time. Pages without a handle are left alone and are created under the right parent anyway.

The test should pin down what the user sees. It selects tabs in two orders, one starting with the groups and gallery pages, then lands on the profile page. After each order it checks that the nested TabPage_ListOfProfiles is visible and that its screen position matches its parent's PointToScreen of its Location. It also checks that TabPage_MAIN_Groups stays hidden.